In MissionType_Default, two DOTween sequences have meaningless local names, `a` and `sopa`. Readers cannot tell what they are for. Rename them so each name says what the sequence does, and leave the behaviour unchanged, so the animation timing code is easier to follow and maintain.

The level-appearance code builds a sequence named `a`. It waits for the longer of the accumulated cell delay and fieldAppearanceTime, then fires the "OnLevelTargets" trigger on the menu state animator. The bonus code nests a sequence named `sopa` inside bonusSequence's completion. That one waits bonusSpawnTweenTime, then calls ReplaceWithBonus and decrements the moves value. Neither name says what the sequence is for, and `sopa` is unclear. I want the names to carry that meaning, so they become targetsSequence and insertSequence.

This is a local rename only. Each variable is used solely in the chained AppendInterval/OnComplete call right after its declaration, so nothing else has to change. I could drop the locals and chain directly off DOTween.Sequence(), but named locals document intent better and keep the edit minimal. There is no behavioural change to test. Compiling and checking that the level targets still appear and bonus insertion still works is enough.